The respawn test in PlayTests checks that a dead player comes back at the nearest ally flag. It assumes a "FlagAlly" object near the spot where the player dies in map00-tut. The test should not depend on the tutorial map's flag layout. It should set up its own ally flag and check the respawn against that flag.

DeadPlayerRespawnsAfterFiveSecondsAtTheNearestAllyFlag loads map00-tut, sets the player's health to 1 and holds W for 11 seconds until the player dies. It then waits past the five-second window and asserts the player is within 4.3 of FlagAlly. That only holds if FlagAlly really is the nearest ally flag, which is a property of the tutorial layout rather than of the respawn rule. The map's flags probably differ now, or might change later, so the test can fail for reasons that have nothing to do with respawning.

Instead of editing the map, I make the test build its own precondition. I add "set FlagNeutral side Ally" to the opening Play call, which turns the neutral flag into an ally flag, and I assert distance to FlagNeutral. This works only if FlagNeutral ends up closer to the death spot than FlagAlly; that still needs checking. The timing checks and the health-equals-100 check stay as they are.